The NSX Policy cmdlets declared with the Invoke verb, such as Invoke-GetLimitsStateForVpc, name that verb through the wrong PowerShell verb group. The module should build cleanly, and every cmdlet should keep the same name users call today.

The Cmdlet attribute on InvokeGetLimitsStateForVpc takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, the standard Invoke verb lives on VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile or relies on something non-standard. The same pattern appears in many sibling cmdlets, including the GlobalInfra segment getters, the Traceflow and Tier1 readers, and the VpcSubnet deletes. Because of that, I am fixing the whole set together rather than only this file. I am not adding a local alias or a string literal "Invoke". Using VerbsLifecycle.Invoke keeps the verb tied to the SDK's approved list.

Both constants resolve to the string "Invoke", so the public names stay the same, for example Invoke-GetLimitsStateForVpc. SupportsShouldProcess, ConfirmImpact, OutputType and the class bodies stay untouched. The remaining Invoke cmdlets still need a search to make sure none keep the old form. A test should check that the module builds and that the exported cmdlet names are unchanged.